The Dratarel30401 integration does not build. Several files each declare `public class Dratarel30401` in the same namespace, and several of them re-declare the same fields (`_servicoSoap`, `_xmlnSoap`, `Mensagens`). The class needs to compile as one type with a single copy of that shared state, so the SP/SADT, batch and consultation flows can keep living in their own files.

In this file `Dratarel30401` is a plain class that declares its own `_servicoSoap`, `_xmlnSoap` and `Mensagens`. Other files declare the same class name in the same namespace, and some of them repeat those members. That is a duplicate type, and once the type is merged the members would clash. I'm marking every declaration `partial`. I'm dropping the repeated members here and keeping them in one partial, which already holds `_servicoGlosa` and `_servicoSoap`. I'd rather not rename each file's class, because callers expect a single Dratarel30401 that has all the operations. `Dratarel30500` gets the same `partial` treatment.

When the partials merge, every method name and signature has to be unique across them, and I still need to check that. The member that survives should keep the type this file used (`ServicoSoap`), because other partials refer to it with different qualifications. This file now uses types from `ViewModels.Tiss`, so it needs that using, and the unused usings elsewhere can go. A build succeeding is the main check. A smoke test should also confirm that `Mensagens` is one shared list across the operations.